The packet error codes are being renamed so their names say what they mean. The code meaning "no error" becomes Null_Error, and the one used for malformed or truncated input becomes PacketTooBig_Error. The packet parser that splits a byte buffer into incoming packets still uses the old names, in both its code and its doc comment. It needs to use the new names, so the project builds against the renamed codes and callers see the same meaning as before. Each failure path must still report the error code, and a clean parse must still report no error.

FromBytes walks the buffer from startIndex up to startIndex + dataLength and reads back-to-back packets into a dictionary. It stops early in three cases. The first is when fewer than 8 bytes remain. The second is when the first header byte is not 0xA5. The third is when the payload read is shorter than its length field. In each of these it sets invalidReason to PacketErrorCode.BufferTooBig and returns what it has so far. Otherwise invalidReason starts, and is reset on every loop, as PacketErrorCode.Success. The enum members are probably being renamed together with others across the project. Related code moves PanelClassification.Default to Door, TCPConnectionMode.Dynamic to DHCP, and FirmwareDeviceType.EngageGW and DoNotUse to EngageGateway and Unknown. Here the old names would no longer resolve.

The fix is a mapping, not a change in behaviour. Every use of Success becomes Null_Error, and every use of BufferTooBig becomes PacketTooBig_Error. That covers the initial value, the per-iteration reset, and all three failure returns. I keep the control flow exactly as it is, so the same conditions lead to the same outcome under the new names. The doc comment names these codes in several places, including the note that each dictionary value is the no-error code current when it was added, so it gets the new names too. Any other caller that compares against these members probably needs the same rename, and I should search for leftover references.

A test should cover each path. A buffer with fewer than 8 bytes left, a header not starting with 0xA5, and a payload shorter than its declared length should each return the packets parsed so far with PacketTooBig_Error. A well-formed sequence should end with Null_Error, and each stored value should be Null_Error.